The main window has no way to pick a heavenly body. It sets the place, the date and the time, but the user cannot choose which body to look at, and nothing reports how far away a body is or how large it looks. I want a list on the main form of every body the program can compute: the Sun, the Moon, the planets and the catalogue's stars. Their names should appear in the current language. There should also be a menu command that shows the chosen body's distance and size. Without these, the astronomy behind the form cannot be reached from the interface.

At startup the form reads Text.dat, sets the options, puts the location at the Temple Mount with its weather, and sets the date and time to now. The form-loading part fills the menu and button captions from strTexts by language offset, writes the date and time fields, and calls ShowInput. No body is chosen anywhere. The new clsHBody code knows the Sun, the Moon, Mercury, Venus, Mars, Jupiter and Saturn, plus whatever stars Stars.dat holds. Its star list only exists after ReadHBody("Star", …) has filled udtStar and intNStars.

The list has to be built from those same sources. That means the fixed names in strBodies first, then every star from 0 to intNStars - 1, each shown through TranslateHBody in the display direction. The star catalogue must be loaded before the form fills the list. ValidstrHBody would load it lazily through blnStarRead, but nothing calls that while the list is being built. So I read it explicitly in StartUp, right after the location and weather, and set blnStarRead so it is not read twice. StartUp's summary should now say that the blnValid failure covers any data file, not just Text.dat. ReadHBody raises an error when a file is missing, so the existing handler probably reports it the same way as a bad Text.dat, though I should check that path. I select index 1 by default instead of 0, which is probably the Moon if strBodies runs Sun, Moon, and so on; I still need to confirm that order.

For the internal name I translate cboBody.Text back with TranslateHBody instead of indexing into strBodies and udtStar. That keeps a single mapping that also works for stars. It does depend on translated names being unique, and that needs a check. Changing the selection goes through InputChanged, like the other inputs, so stale results get cleared. The new menu items mnuCalculate and mnuDistSize and the label lblBody take their captions from strTexts at offsets 32, 34 and 28 plus intLanguage. Those entries need to exist in Text.dat for every language. mnuDistSize writes objHBody.DistSize's text into lblOutput3. For now its validity flag is ignored, and I assume the returned text reports any problem itself.

Tests should check several things. The combo holds the seven fixed bodies plus exactly intNStars stars. Every displayed name translates back to a name that ValidstrHBody accepts. A missing Stars.dat makes StartUp fail through the error handler instead of leaving an empty list. Switching language shows the names in that language.